In CResxGALVALIO, the `Value` parameter of `GetItemFromCollection` and the optional `StringArgs` parameter of `GetValue` have no declared type. They depend on implicit typing, which strict type checking rejects. Both should declare their type explicitly, match the typed `GetValue` signature already in CResxImp, and keep the current behaviour.

`GetItemFromCollection` takes `Value` as an untyped `ByVal`. It looks the item up in the collection, returns "" when the key is missing or the item lacks Key or Value, and swallows and clears every error. `GetValue` takes `StringArgs` as an untyped optional parameter that defaults to `Nothing`, and passes `Code` as the lookup value. Without an `As` clause both parameters are implicitly `Object`. Declaring them `As Object` states that type outright, so the compiled signature stays the same and late binding on them keeps working.

I could tighten `Value` to `String`, since `Code` is a String. But callers may pass other kinds of key, and the error-swallowing lookup probably relies on late binding. `StringArgs` likely carries an array for the %1-style substitutions, so `Object` is right there and matches CResxImp. Local `objItem` is also untyped and still needs a look. A test should confirm that a missing key gives "", that the fallback English string is used, and that argument substitution still works.